When the SNMP appender's worker cannot write to the event log, the exception is thrown on the worker thread and ends the whole host process. For example, this happens when creating a source needs rights the process lacks, or when the log location is unusable. Logging failures should be tolerated so the application still exits normally.

WriteToEventLog checks EventLog.SourceExists, creates the source if it is missing, and then calls WriteEntry. None of this is guarded, and the existing comment admits that an exception simply leaves the method. Because the worker thread calls it, an unhandled exception there takes down the process. I'll wrap the source check, the creation and the write in one try and drop any exception. Catching only at the call sites would miss some paths, and a failed diagnostic write should not be fatal. There is a second issue: when a new worker is started because the old one is null or dead, shouldStop may still be set from an earlier RequestStop. It needs to be cleared before the new thread starts, or the new worker could stop straight away.

The test goes after the existing RequestStop check, which stops the worker and leaves shouldStop set. It runs Example.exe under mono with MONO_EVENTLOG_TYPE pointed at a local store whose folder is actually a file, so writes fail. It feeds the command "r6 Ping 0 1", closes stdin and asserts exit code 0.